The settings page constructor builds its controls in local variables whose names tell a reader nothing, such as b1, gcm, opener, ele, e1, aang, ss, st and cl0. Anyone changing the grid layout has to trace each variable back to its declaration to learn which label, heading or button it is. This makes layout edits slow and easy to get wrong. Each of these locals should get a name that says what the control is, so the layout code reads clearly. The page must look and behave exactly as it does now.

The constructor builds the header grid and then the main settings grid from many local controls. The header uses a transparent Frame called b1, which shares cell (0,0) with backButton, a "Settings" label called gcm and a menu Image called opener. The body uses ele for the "Antenna Type" heading, e1 for the antenna type value, aang for the "Search Mode" heading, ss for the mode text, st for the satellite values text and cl0 for the "Raise" button. Later in the constructor these locals are placed into rows 7 through 15 with layout.Children.Add, and their column spans are set so headings span three columns and values span two. The code has comments explaining that layout, but the comments have to name controls that the variables themselves do not describe.

Nothing is broken at runtime. The problem is that the names are opaque. When I read a line like layout.Children.Add(ss, 2, 11), I have to scroll back to find out that ss is the search mode value. It would be easy to move st when I meant ss, and the compiler would not catch it.

I will rename only the locals: b1 becomes backButtonFrame, gcm becomes settingsLabel, opener becomes menuButton, ele becomes antennaTypeHeading, e1 becomes antennaTypeText, aang becomes searchModeHeading, ss becomes searchModeText, st becomes satelliteValuesText and cl0 becomes raiseButton. The constructor already copies some of these into antennaTypeLabel, ModeLabel and SatelliteValuesLabel. Those three are used outside the constructor, for example by the antenna popup, so I leave them alone. Renaming them would reach into other code and is a separate job. I am also not restructuring the layout, for instance by defining rows before placing children. The comments explain that ordering, and changing it is outside this cleanup.

I need to check for collisions. The new local names must not shadow or clash with existing members, which is why antennaTypeText is a different name from the antennaTypeLabel property. Some names are similar but stay as they are. e1Edit and e0 are the edit controls placed in column 4, and clRaise and clRaiseText sit next to the Raise button. Renaming cl0 to raiseButton must not be confused with clRaise, which is still the heading in row 14. Also, menuButton is an Image and not a Button. The name reflects the control's role, but I should keep that in mind.

Every reference to each renamed local has to change together. That includes the declarations, the antennaTypeLabel, ModeLabel and SatelliteValuesLabel assignments, the Clicked handler on the Raise button, the grid placements, and the SetColumnSpan calls. gcm and opener are probably added to the header grid or attached to gestures further down the constructor, so I need to find those uses too. A missed reference will fail to compile rather than fail quietly, which makes this rename low risk as long as the build succeeds.

Since the change should not alter behaviour, verification means confirming nothing moved. The project must build. Each control must land in the same row and column, with the same span, as before: the antenna type heading at (1,7), its value at (2,8), the search mode heading at (1,10), the mode text at (2,11), the satellite values at (2,12) and the Raise button at (4,14). Tapping Raise should still run its handler. The external properties should still point at the same label instances, so that updating the antenna type from the popup still changes the visible text.